In ComputerArcher's SetClips, the local variable that holds how many audio clips will be loaded into the SoundSource is named `num`, which says nothing about its purpose. Give it a name that makes the method easier to read, without changing behaviour.

SetClips builds a resource path from the current level and starts a counter at 1 for the required first clip. It adds one for each of clipName2 and clipName3 that is not null or empty. It then sizes soundSource.clips to that count and loads clipName1 into slot 0. The counter is called `num`, so a reader has to follow its uses to see that it is the array length. Renaming it to clipCount makes that clear at the declaration.

This is a rename only. The starting value, both increments, and the String.IsNullOrEmpty checks stay exactly as they are, so the array size does not change. The variable is local, so nothing outside this method depends on its name. I still need to check that no other local in the method already uses clipCount. Tests do not need to change, but if any exist they should keep showing one, two or three clips for each combination of empty and supplied optional names.